The LegendDlg unit imports many namespaces that nothing in it uses. They add noise and create dependencies on other units that don't exist in practice. The wanted outcome is for the unit to import only what it actually needs, so it builds cleanly and its real dependencies are clear.

The LegendDlg namespace has a long list of using directives, probably carried over from an old uses clause: LegendDlgLegend, Classes, TreeViewEx, General, Windows, ResourceStrings, LegendCaption, FormStyleMsr, VCLWrapperTypes, LegendImgs, SortData, VirtualTrees, Consysts, SimplifiedMsrData_TLB, LegendNotInTree and Logger. As far as I can tell, the code in this unit only resolves names through Borland.Vcl, TreeListWrapperLib and UIInfoMsr. The other imports look unused, and some of them, like Windows or Classes, could cause ambiguous name lookups. I'll keep those three, plus the file-level Borland.Delphi, and drop the rest. The same cleanup is happening in several sibling units, so this matches that work.

The risk is that a name I thought unused actually comes from one of the dropped namespaces. Examples would be a type or resource-string key that isn't fully qualified, or an extension method. So the real check is that the project still compiles with no new unresolved identifiers. It also needs to compile without an identifier silently resolving to a different type, and the legend dialog should still behave the same at runtime.